The client targets screen does not reliably offer the diets of the client's age group. When a client is pregnant or breastfeeding, the DACH group in use is that special group instead of the plain age group. Reference values and the diet list should always follow the plain DACH age group.

Where the screen builds its view, it works out dachgruppe_id from the DACH group, and that group can be a pregnancy or breastfeeding group. The reference values and the diet selection need the plain age category instead. As far as I can tell, nothing at this point sets dachaltergruppe_id from the pure age category. So those lookups probably end up keyed on the wrong group, or on no group. The parameter table already holds the plain category name under Enum_DACHAlterKategorie. I look that name up in contextVorgaben.DACH_GruppeMenge by Bezeichnung and take its DACH_Gruppe_ID. I keep dachgruppe_id as it is for whatever still needs the pregnancy-aware group.

There are two edge cases. If no group has that Bezeichnung, FirstOrDefault yields 0, which should leave an empty list rather than throw. If the parameter is missing, indexing parametertab may fail, and that needs a look. I still need to check that the diet list and reference-value code read dachaltergruppe_id. A test should open the targets screen for a client with a known age category and assert that the offered diets are exactly those of that age group.